The default location radius of 10 miles is hard-coded in several places. These include where location strings without a radius are parsed into items, where they are turned into "within N miles" text, and where the model resets its radius. Changing the default should mean editing one place, so these spots cannot drift apart.

Both location helpers in this DTO split each location string on ':'. When there is no second part, or it is empty, they fall back to a literal 10. Otherwise they take Convert.ToInt32 of the second part. The first helper builds LocationItem objects. The second builds the "X within N miles" display text. The model's ResetRadius also sets Radius to 10 on its own. So three copies of the same default must agree. The same is true of other magic numbers across the app, such as the 2000 profile length, the salary floors and the sector limit. Some of those are used in alert messages, and the messages must match the checks that enforce them.

I'm putting the default in a shared Constants.RADIUS_LOCATION entry and using it in all three places. A private field in the DTO would only fix this one file. The parsing stays the same: missing or empty radius gives the default, and a non-numeric radius still throws from Convert.ToInt32.

A test should check that "London" and "London:" both give the default radius, and that "London:25" keeps 25. It should also check that the display text matches the parsed radius.